When a grouped entry is typed in the Mouvements-Groupés screen and validated, the movements are written, but the group's state is not stored properly in GroupeMvt. The state is text, such as "Ok" for a balanced group, while the screen's data layer handles it as a number. After saving a balanced group, its GroupeMvt row should hold "Ok" in Etat, both on insert and on later updates. Other parts of the application, and anyone reading the table, rely on that value to tell whether a group is complete.

Today the typed dataset treats Etat on GroupeMvt as a small integer at every layer. AddGroupeMvtRow takes a short Etat. The DataColumn is declared with typeof(short). The row's Etat property casts the stored value to short. The adapter's insert and update commands bind @Etat as SqlDbType.SmallInt. The other columns line up with their SQL types: Journal and NumPiece are strings bound as NVarChar, and Origine is a short bound as SmallInt. Etat is the one column whose type does not fit what the group's state actually is.

The state I want to keep is a word. For a balanced group it is "Ok". A short column cannot take that. Assigning "Ok" to a DataColumn typed as short fails when the value is converted, and a SmallInt parameter cannot carry text to the database. So the state either never reaches the row or breaks the save. The database column itself is probably text, given that the expected stored value is "Ok". I still need to confirm that against the table definition before relying on it.

I could keep the numeric type and map codes to words somewhere in the screen. That would add a translation table in the UI, and the value in GroupeMvt would still not read as "Ok" for anyone querying it. The simpler and more honest fix is to make the dataset match the data. That means string for the row-add method, the column and the property, and NVarChar for both command parameters, in the same style as Journal: size 0, Current row version, no source column null mapping. The UPDATE statement text and the other parameters stay as they are.

For edge cases, a null Etat keeps the same behaviour. The getter still catches InvalidCastException when the cell holds DBNull and rethrows a StrongTypingException. That is because casting DBNull to string throws just as casting it to short did. The ItemArray built in AddGroupeMvtRow keeps the same order and simply carries a string in the last slot. An empty string is now a valid value, which a short never could represent. Callers that need to distinguish "no state" should go through the null helpers, if the row has them, rather than an empty string.

Other places probably need a look. Any caller of AddGroupeMvtRow that passes a numeric literal or a short will stop compiling, and each of those call sites must pass the textual state instead. Code that compares row.Etat to numbers, or does arithmetic on it, has to change too. I should check the select or fill query of the adapter, and any dataset schema that declares Etat's type, so that they agree with the new string type. Otherwise a fill could fail on a type mismatch.

The test to extend is the Tab-entry test for Mouvements-Groupés. It already checks that entering group G4 and validating writes the two Mouvement rows on 6125000000 and 5141000000. It should also assert that "select Etat from GroupeMvt where NumPiece = 'G4'" returns "Ok". That pins down the full path from screen to dataset to adapter to table for a balanced group. If it fails, the number of movement rows alone would not have revealed the problem.